Several problems in the unit of work. Filters set through FilterTimeCards are lost, because every read of TimeCards hands back a fresh repository, so sync reads ignore the caller's device and level. Commit logs save errors and then swallows them, so callers believe failed saves worked. A query that fails to execute leaves its connection open. When the payroll start day falls later in the week than today, the computed pay-period start is wrong, and recent time cards drop out of the sync. All four should behave correctly.

Today the TimeCards getter builds a new DataTimeCardsTRepository on every access. Its own comment says filters set on one instance are not seen by a later read, yet FilterTimeCards depends on exactly that. I'll hold one repository per unit of work in a private field and create it lazily on first access. That gives each ALSARAUow its own filtered view. Caching it across units of work would be wrong, because two callers would then overwrite each other's filters.

Commit catches every exception and only logs it. I'll keep the log entry and add a rethrow so callers can react to a failed save. The other unit-of-work class has the same Commit and needs the same change. Callers that relied on silence probably need a look. For the raw query path, CommandBehavior.CloseConnection only helps once a reader exists. If ExecuteReader throws, nothing owns the connection, so I'll dispose it in a catch and rethrow.

The payroll logic computes daysToPayrollStart as daysFromLast minus the payroll day. It only corrects the value of zero to 7, so a payroll day later in the week leaves it negative. The start then probably lands in the future. Changing the check to "less than or equal to zero" and adding 7 covers both the same-day and the later-weekday cases.

The tests should pin down two things. First, with the payroll day set to tomorrow's weekday, the period starts six days ago and the sync reaches a week before that, so a card from ten days ago appears in synctimecards. Second, with two separate units of work given different FilterTimeCards calls, the first still returns its own caller's cards.